Two problems make the Loc_06 hidden-object round hard to play. First, when a stage is completed, its looping narration keeps playing alongside the next stage's narration. The old narration should fade out as the new stage begins. Second, stage 7 has a single flag. If a player finds its first item and leaves before the round is won, returning hides every stage item, and the round can no longer be finished. The last stage should come back until the win is recorded. The tests need to cover both behaviours. One stale test comment about shard particles also needs correcting.

Today the `HOText` `CurrentStage` setter deletes a sound source and then creates one, but both calls use the name of the new stage's `AudioText`. That only restarts the new narration. The source of the stage being left behind is never touched, so it loops on under the next one. The fix belongs in the setter: before `_currentStage` is replaced, delete the outgoing stage's source, if it has a clip, by its "audio/" name. The setter should then only create the new stage's source. Judging by the setter's comment, `DeleteSoundAudioSource` probably fades the source out rather than cutting it.

To pin this down, the Loc_06 walkthrough test gives the third stage, `GetStage(2)`, a blank clip named "stage3_voice". It clicks through stages 2 and 3 and runs half a second. It then checks that exactly one source named "audio/stage3_voice" still exists and that its volume is below 1. That proves the narration is fading rather than still playing at full volume. The remaining stages and the win assertions stay as before.

The second problem is in `Loc_06_HO`. When stage 6's two flags are set, the branch for stage 7 hides every stage item and assigns no `CurrentStage` as soon as `loc06_HO_01_SetStage_7_Item_1` is checked. That single flag does not mean the round is over. I could give stage 7 a second item flag, but the other gamepoints already use `loc06_HO_01_WIN`, so I gate the branch on it. The last stage is set up again unless both the item flag and the win are checked. In the profile test, I enter after checking stage 7's first item. The test asserts that `CurrentStage` is `GetStage(6)`, that Stage7_Item2 is present and that Stage6_Item2 is gone. It then checks the win, re-enters and expects every stage's first item to be hidden.

Finally, the hammer/shard test's comment says a particle lights at the next click. It should now say the particle lights a second later, together with its flag. This probably follows code elsewhere that still needs a look.